Configuration keys are passed around as raw string literals such as "WFStartUserTypeIndex" and "WFMaxUserTypeIndex". A typo there fails quietly at runtime. Config keys, and magic privilege numbers like 9044, should be referenced through named, compile-checked identifiers across the archive services.

In GetUserTypeAll, the entry and exit bounds for user types come from GetConfigParameterValueByKey, called with hand-typed strings. The same pattern shows up in the folder service with "ArcFolderPrivilege" and in the storage logic with "ArcMaxStorageSizeForUserArchive". Nothing ties these literals to the keys that actually exist, so a misspelling just returns a missing value and goes unnoticed. I want one place that holds the key names, a ConfigParametersKeys holder, and every caller should use it. Magic numbers like 9044 should become members of ArchivePrivileges in the same way.

A const string class fits better than an enum here. GetConfigParameterValueByKey probably takes a string, so with constants the repository signature doesn't change. Each constant's value has to match the old literal exactly, or lookups break. Changing the literals in only a few callers would leave the drift in place, so I need to sweep every caller across the services. A test should confirm that each constant resolves to its existing stored key.